The waveform and spectrum chart controls raise a steady stream of compiler and analyzer warnings. Several methods look up the application's main window into a local that is never read. Some locals are assigned and then ignored. A few values are cast to the type they already have. One index is copied into a second variable for no reason. The noise hides warnings that matter and makes the drawing and mouse-handling code harder to read. I want these controls to build cleanly of this kind of warning. Rendering, axis scaling and mouse behaviour must stay exactly as they are today.

In this chart control, several places start by fetching System.Windows.Application.Current.MainWindow and casting it with "as MainWindow" into a local that nothing reads afterwards. This happens in the mouse-move handler, in OnPreviewMouseRightButtonUp, in two of the drawing routines that build a black Pen from _FactualWidth and _FactualHeight, and in the curve-drawing routine guarded by CheckParaOK and _LFpixelRatioY. The lookup is a property read plus a type test. It changes no state, so dropping it cannot alter behaviour. Most of those locals are also named MainWindow, which shadows the type name and makes the code confusing to read. That is one more reason to remove them rather than leave them with a discard.

The redundant casts are the other source of warnings. In ComputeUnit, _Int32SampleNumber times _FSampleInterval is an int times a float, which is already a float, so wrapping it in (float) does nothing. The X-axis tick spacing FunitX is computed from _FStep, _FmaxX and RectAxis.Width, and I expect that expression is already float as well. I need to confirm that RectAxis in that routine is a System.Drawing rectangle and not a System.Windows.Rect. If its Width were a double, removing the cast would stop the code from compiling rather than just silence a warning. The guard that follows, FunitX <= 0, stops the X-axis ticks from being drawn when the axis area is too narrow. It keeps working because the value and its type do not change.

In the curve loop, curIndex is only a copy of i. Using i directly for the second point's FAYData lookup makes it match how the first point is computed from i - nStep, and it removes a needless name. The loop bounds, stepping through nStep to _Int32nEnd, and the _FDHeight offset stay as they are. I am deliberately not restructuring any of this code or merging the duplicated RectAxis construction across handlers. Larger refactors would risk changing pixel positions, and this pass is meant to be purely cosmetic.

The same patterns appear in the sibling chart controls, so I am cleaning them up together. Those files have unused main-window locals, unused RectDisplay and ImageFrameRect rectangles, an unread bInRect, a self-cast on the spectrum cursor index, (double) on _FmaxY where the division is already promoted by the first operand, and the literal initializer for _FSampleInterval. Elsewhere, an (int) cast on _FDHeight is being dropped, and I should check that _FDHeight's declared type still accepts the value without an explicit conversion. I also need to search for any other reference to the removed locals before deleting them, though the compiler would flag that anyway.

For verification, the main check is that the project builds without these unused-variable and redundant-cast warnings in the chart files. The waveform and spectrum plots should render the same before and after for a fixed data set. That covers the X tick spacing, the unit chosen by ComputeUnit as the sample span crosses multiples of 1000, the curve points when _Int32SampleNumber exceeds 2048 and nStep grows, and mouse tracking inside the axis rectangle.